Muhurta generation has two problems. Filling the tithi gandaant value can step past the last computed entry, so a gandaant near the end of the range goes out of bounds or writes unfilled slots. Also, for eclipses not visible in India, the eclipse's start and end day bounds are never worked out, which probably leaves later processing with stale values.

In the tithi gandaant pass, the loop that copies `tithi` into `MuhurtaArray[apd].TithiGandaant` stops only when `MuDayNum` reaches `h`. If `h` lies beyond the last filled entry, `apd` keeps going past `Cntr`. I'll add `apd < Cntr` to the loop condition so it ends at the filled range. The `MuDayNum` comparison still reads the element before the bound is tested. That is fine as long as `Cntr` stays inside the array's length, which still needs a look.

In the eclipse pass, the whole block that walks forward from `Dhi + 1` and backward from `Dhi` is wrapped in `if (Ctr == 1)`, where `Ctr` comes from `htVisibleIndia`. Those walks do two jobs. They mark `Full_PartialEclipse` on entries with the same `Vaar` as `Istart`, and they record `Iend` and `Ibegin` where the `Vaar` changes. Skipping the walks for a non-visible eclipse also skips the boundary search. I'll take the outer guard away and put the `Ctr == 1` check only around the marking. I'm choosing this over copying the walks into an else branch because one copy of the loops is simpler. Tests should check that a non-visible eclipse sets no flag but still gets correct `Ibegin`/`Iend`, and that a gandaant whose `h` is past the last entry does not overrun.